The timer document serialization still builds its protobuf output from the old `Pro.SerializationInterop.AlraDor` namespace. The generated serialization types now live under `Pro.SerializationInterop.RVProtoData`, so this code must use that namespace to compile and to stay consistent with the rest of the data-object layer.

Right now the timer file imports `Pro.SerializationInterop.AlraDor` and names `Pro.SerializationInterop.AlraDor.TimersDocument` in full, both as the return type of `Serialize()` and in its object initializer. Other files move from `AlraDor` to `RVProtoData` at the same time: the macro group collection, remote file properties, video properties, the action collection, the timer action and `LineFillMask`. So the proto types are being referenced under the new namespace, and this file has to follow or it stops resolving. The change here is a plain namespace swap. `ApplicationInfo` is still filled from `new ApplicationData(ApplicationType.ProPresenter).Serialize()`, and the method still builds a fresh message on every call without touching the document.

I keep the fully qualified name on `TimersDocument` and do not shorten it to the bare type. It was probably qualified on purpose to avoid a clash with a domain type of the same name, so I only change the namespace segment. I still need to search for other `AlraDor` references in this file, such as deserialize paths and helper types that come in through the using directive. A serialize round-trip test on a timers document should show the output is unchanged.